In loan type setup, each requirement lookup leaves a handler attached to the requirement browser. After several lookups, a single pick in the browser fires the callback several times. Each lookup should deliver the picked requirement exactly once, however many lookups came before.

Both lookup branches, the one for several matches and the one for no match, subscribe frm_PassValue to frmRequirementBrowser.PassValue and then call ShowDialog. They never unsubscribe. PassValue is static, so the subscription outlives the browser instance. Every lookup stacks one more copy on the invocation list, and a single pick then runs frm_PassValue once per lookup so far, the current one included. The static event also keeps a reference to the setup form after it closes.

Turning PassValue into an instance event would be cleaner, but that touches the browser and probably other callers that rely on it being static. So I am keeping the fix local. ShowDialog blocks until the browser closes, which means the handler can be removed right after it returns in both branches, and the pick has already been delivered by then. Removing a new delegate built from the same method and target works in C#, because delegate equality matches on method and target. A test should open the browser through browseRequirement with text that matches several requirements. After the dialog closes, the test should check by reflection that no PassValue handler targets the setup form.